The print preview toolbar in the ObveTra namespace shows the wrong captions and tooltips on several buttons. The print button reads "Color". Zoom In reads "Previous Page". Zoom Out reads "Thumbnails". The first-page button reads "Print Current Page". Document Map reads "Back". The page navigation buttons are shifted by one. The Multiple Pages dropdown reads "Export". Each button still runs its correct command, but users are misled by the labels and hover hints. The captions and hints should describe what each button actually does, so the toolbar can be used without trial and error.

Each bar item in this designer code is wired to a PrintingSystemCommand, and the command decides what happens on click. The Caption and Hint are only text, and for many items they do not match the command. barItem1 is bound to PrintingSystemCommand.Print but is labelled "&Color" with hint "Color". barItem8 runs ZoomIn but says "&Previous Page". barItem25_1 runs ZoomOut but says "Thumbnails". barItem23_1 runs ShowFirstPage but says "Print Current Page". barItem19_1 runs DocumentMap but says "Back". barItem21_1, barItem22_1 and barItem24_1 run ShowPrevPage, ShowNextPage and ShowLastPage but read "First Page", "Zoom Out" and "Multiple Pages". barItem26_1 runs MultiplePages but reads "Export".

The behaviour is correct and the text is what drifted. Looking at the navigation group, it appears the labels were assigned to the wrong items. Changing the Command values to fit the labels would be wrong. The ImageIndex on each item (0 for print, 4 and 5 for zoom, 7 through 10 for first/prev/next/last, 11 for multiple pages, 20 for document map) probably matches the command icons, so the command, icon and Id are consistent and only the text is off. I'll keep Command, ImageIndex, Id, Name, Enabled and ButtonStyle as they are and rewrite only Caption and Hint.

For the wording I'll use the plain name of each command. Print gets "&Print..." as its caption, keeping an ampersand mnemonic like the old "&Color" did. The ellipsis fits because printing opens a dialog. Its hint is simply "Print". The rest become "Zoom In", "Zoom Out", "First Page", "Previous Page", "Next Page", "Last Page", "Document Map" and "Multiple Pages", with the hint equal to the caption, as the other items already do. I'll drop the stray ampersand from barItem8's hint. A tooltip has no use for a mnemonic and would show it literally.

Some edge cases need care. barItem1 has ButtonStyle Check, which is odd for a print command, and barItem26_1 is a DropDown. I'm leaving both styles alone because this work is about text. Mnemonics must not collide. Only the print caption has an ampersand, so no new conflict comes up. The old barItem8 caption's "&P" is gone, which frees that key for Print. These items live in the generated InitializeComponent section. If the form is localizable, the captions may also sit in a .resx file. I still need to check whether the form uses resource files. If it does, the strings must be corrected there too, or the designer will bring back the old values.

Other items in this form, outside the hunks I'm editing, might have the same mismatch. I'll go through every barItem whose Command is set and compare its label. I'll also check whether any code looks up bar items by Caption instead of Name or Command. Nothing I'm changing touches the names, so such lookups would be the only thing at risk.

A test can enumerate the form's bar manager items that have a PrintingSystemCommand. For each one, it should assert that Caption, with ampersands and a trailing ellipsis removed, and Hint match an expected string for that command: Print to "Print", ZoomIn to "Zoom In", ShowFirstPage to "First Page", and so on. That ties the label to the command instead of to the item name, so a future reshuffle of captions in the designer fails the test right away. A manual check should open the preview, hover each button, and confirm that the tooltip describes what happens on click.